The map host control sends the native view a pointer-cancel right after every ordinary press-and-release. Releasing capture on pointer-up raises a capture-lost notification, and the control forwards that as a cancel. Modifier flags also come from two different sources: pointer events read the event's own modifiers, while key events read the live keyboard state. So the two can disagree, and only the pointer path reports the Windows key through the event. I want one consistent modifier picture, no phantom cancels, and the control trimmed of state and branches it does not need.

Today OnPointer captures the pointer on PointerDown and calls ReleasePointerCapture on PointerUp. The constructor also subscribes PointerCaptureLost and forwards it as Sm.PointerCancel. Releasing capture ourselves raises capture-lost, so a normal click reaches the view as down, up, then cancel. The view probably treats a cancel as abandoning a gesture, and one arriving after the up is at best noise. Genuine cancellation already has its own route through PointerCanceled, and PointerExited covers the pointer leaving. I drop the capture-lost subscription rather than adding a flag to tell our own release apart from a real loss of capture. If some loss of capture turns out to need handling later, it can come back with that distinction.

Modifiers are split today. Mods(e.KeyModifiers) builds flags from the event's VirtualKeyModifiers, including Windows as Sm.ModMeta. KeyMods reads InputKeyboardSource.GetKeyStateForCurrentThread for Shift, Control, Menu and both Windows keys. I merge them into one parameterless Mods that reads the thread key state for Shift, Control and Menu. Pointer and key events then describe the keyboard the same way. I also stop reporting meta on both paths. The Windows key is largely taken by the shell, so a map binding on it is unlikely to be reachable. The cost is that the view never sees ModMeta from this control. Whether the native side has bindings that expect it still needs a look. Reading key state for the current thread during a pointer handler should reflect the keys held at dispatch, which is what the event's own flags gave us.

The cached scale field exists only so OnRootChanged can skip Fit when RasterizationScale has not moved. XamlRoot.Changed also fires for size and visibility changes. Calling Fit unconditionally is simpler, and Fit already bails out early when it has nothing to do. It can read the scale into a local, so the field goes away. The cost is an extra ViewResize on root changes where nothing relevant differs, which I expect to be harmless.

In OnLoaded I drop the XamlRoot != null guard. By Loaded the element is in a live tree and XamlRoot is set. The root == null check still keeps us from subscribing twice when the control is reloaded.

The rest is tidying. Screenshot collapses to a single success test: a non-zero View and Native.ViewScreenshot returning Sm.Ok gives true. Every failure logs one warning, "map screenshot refused:", followed by either "there is no map view" or NativeStrings.LastError(). The info line on success goes away, since callers supplied the path and can log it themselves if they want. The clicks variable becomes a single expression, pressClicks for down or up and zero otherwise, which is what the old branch computed. I also reword the constructor comment so it says why the background is transparent rather than empty.

A test should pin down that one click yields exactly one down and one up, with no cancel after it. It should also check that holding Shift, Ctrl or Alt gives the same modifier flags on a pointer event as on an arrow key, and that meta never appears. Screenshot should return false with a warning when there is no view, and true with no warning when the native call succeeds. Moving the window between displays of different DPI should still resize the view to the new pixel size.